The message tests check only some of the malformed VisualStudioCommand subcommands. The error paths for SetActiveConfiguration, SetTroubleshootingLogFolder, UpdateDocument, LocateInRhapsody with a bad line number, and CloseVisualStudio with an unknown solution are never exercised. I want each of these bad-input cases covered and asserted against the exact error text, so that a broken or reworded message is caught.

At present the test sends a few CommandDataMessage payloads. One is LocateInRhapsody with a path that does not exist, and the test waits for that error line. It also checks SetActiveProject with no argument and an empty subcommand. The other validation branches in the VisualStudioCommand handler get no input at all. To reach them I need a path that really exists, so that the checks further down are hit instead of the existence check. The test assembly's own Location is a reliable existing file. It is not a project file, so "UpdateDocument;file" should trip the project-file check, and "UpdateDocument;file;/no/b" should get past the first argument and fail on the second.

I send all the payloads in one loop and end with CloseVisualStudio on a made-up solution. I wait only for that last error. This assumes the messages are handled in order, which I should confirm in the handler. Once it appears, I check that logger.Lines contains each earlier error with StartsWith. I avoid full-text matches because some messages probably carry extra detail after a fixed prefix. The checks must still be specific enough to tell the first-argument failure apart from the second-argument one. The existing assertions after this block stay the same.